When a steerer throws instead of answering during a download, the download manager returns Error but reports nothing and leaves the download session open. A failed download should report a failure message and close its session, so later downloads on the same manager start cleanly.

Today `PerformDownload` catches any exception and simply returns `DownloadResult.Error`. It submits no message and never calls `downloadPlugin.EndDownloadSession()`. The other early exits end the session before returning. The comment even carves out an exception for paths that "return without reaching the download step". So a steerer that throws during a query produces a silent error, and probably leaves the plugin holding a session. I will make the catch behave like the other failure exits: submit a `DownloadFailedMsg`, then end the session. I will also tighten the comment so it says every early exit ends the session. I prefer this to handling the exception at each steerer query. One catch covers every path, and the success path stays unchanged.

For the test, I extend the existing already-loaded scenario. I keep a handle on the `Output` so I can inspect `Lines`. After the first successful download, a second download with the same `RecordingSteerer` has no answer for "ApplicationAlreadyLoaded". I expect that download to fail, which depends on how the steerer handles a missing answer and still needs a check. The test asserts that the result is `Error` and that the last output line is "  DownloadFailedMsg". The download that follows, with an answer supplied, must still come back `Aborted`. That shows the manager recovers after the failure, probably because the session was ended.